Each view model that uploads a serial measurement to OpenRadiation has its own copy of the per-measure upload loop, with the all-sent check written each time. The copies should be replaced by one shared entry point, so that every screen behaves the same and a fix to upload handling applies everywhere at once.

Right now SendMeasureToOpenRadiation in this desktop detail view model loops over every entry of ListOfMeasures except the last one. It awaits OpenRadiationService.Instance.SendMeasureToOpenRadiation for each, clears an isAllSent flag on any failure, and marks _measureActual.IsSend and calls Update only if nothing failed. The same loop appears, with small differences (for versus foreach, result variables named differently), in the mobile and desktop CosmicOnAir and OpenRadiation summary and detail view models. One copy even passes openRadiationSerialMeasure instead of _measureActual.

I'll add a batch method, SendMeasuresToOpenRadiation, on the service. It takes the credentials, the parent measure and an IEnumerable of measures, and returns true only if every send succeeds. Each call site then becomes a single if. I'll keep the Take(ListOfMeasures.Count - 1) at the callers so that excluding the last measure stays their decision. The service must keep sending after a failure, as the loops do now, and not stop early. An empty sequence should probably return true, as the current loops do. A test should confirm that a single failed send leaves IsSend false and that the remaining measures are still attempted.